In the embedded sketch program, the Tools menu entries (Circle, Rectangle, Ruler, Zoom) and the Format menu entries (Text Color, Bold, Italics, Underline) do nothing when chosen. Only the matching toolbar buttons work. A user who goes through the menus gets no tool change and no restyled label, and gets no sign of why. The menu entries should behave exactly like their toolbar buttons. Choosing a tool should switch the sketch pad's tool and check its toolbar button. The format entries should restyle the selected label, keep the formatting toolbar's checked state in step, and Text Color should open the color dialog.

In the designer code, the toolbar buttons such as Tools_Circle or Formatting_Bold have Click handlers, but the menu items circleToolStripMenuItem, rectangleToolStripMenuItem, rulerToolStripMenuItem, zoomToolStripMenuItem and MainMenu_Format_TextColor/Bold/Italics/Underline have none. They are created with a name, size and text and never wired, so clicking them is a no-op. The simplest fix is to hook each menu item's Click to the existing toolbar handler (Tools_Circle_Click, Formatting_Bold_Click, Formatting_Color_Click and so on). Then there is a single code path for each command. I prefer this to writing separate menu handlers, which would duplicate the tool-switching and font-toggling logic and could drift apart, for example in how the toolbar's checked state is updated. I need to check that those handlers don't cast sender to ToolStripButton, since a ToolStripMenuItem would then arrive.

The test needs a way to click a control by its field name. The Answers helper already walks the type hierarchy with a private Field method. I'll make that internal so the tests can reach the program's private fields. Then a small Click helper can look up the ToolStripItem and call PerformClick.

For the tools, the test clicks each menu item, then asserts that pad.SketchTool equals the expected SketchTools value and that the matching toolbar button is Checked. For formatting, I select a room's NameLabel and record its starting font style. Then I click Bold, Italics and Underline through the menu. After each click, the toolbar button's Checked must agree with whether the label's style now has that flag. At the end the style should equal the original style XOR all three flags. This checks that each click toggles the style rather than setting it, and it holds whatever the label starts with.

Text Color opens a modal dialog, so I wrap that click in an Answers scope. Answers closes the dialog and notes its title, and I expect Seen to be exactly "Color". That confirms the menu item opens the same color dialog as the toolbar button. Any other dialog, or a second one, would fail the test.